The property-changed handlers in AccountView carry local variables that serve no purpose. One is assigned and never read. The other copies newValue only to pass it straight on. This is dead or redundant code that makes the handlers harder to read and may draw unused-variable warnings. It should go, with no change in behaviour.

In the handler for IsFavorite and ShowFavoriteIcon, `isFavorite` is cast from newValue and never used. The comment beneath it already explains why: the star reads both properties from the view, because this one handler serves both bindable properties. So I delete that variable outright and keep the comment, since it still explains why newValue is ignored. In the account-type handler, `accountTypeLabel` exists only to be assigned to `view.accountTypeLabel.Text`. It also shares a name with the field it writes to, which is confusing. I inline the cast there.

Visibility of the tag stays governed by IsLocal and IsCashAccount, as its comment says. The cast of newValue to string is unchanged, so null still flows through the same way. This is the same kind of tidy-up I'm making elsewhere, such as removing redundant locals in the list views and the behavior. No new test is needed. Existing bindings on IsFavorite, ShowFavoriteIcon and the type label text should behave exactly as before.